On screen 203, the default extended end-plate layout for a beam-to-column joint comes out wrong. Once the weld-based edge distance is computed, the top bolt row no longer sits above the beam flange where the bolt layout put it. The top row should stay u above the flange, with plate height and top haunch height consistent with it, so the joint checks use the real geometry.

The present code computes the flange-weld distance, 1.414·WeldFlange + RootRadius/2 rounded up to a multiple of 5, and stores it through EdgeDistanceTop. It then builds c_boven.m_hcons from it plus m_e1_min. My reading is that EdgeDistanceTop is probably backed by the top row position m_u1. If so, the assignment overwrites whatever the bolt layout already chose. For an extended plate that value is negative, meaning the row sits above the flange, and the overwrite replaces it with a positive distance. That would also skew the plate height that depends on it. I should confirm the setters before relying on this.

The quantity really is the weld-to-row distance u, so I store it in EdgeDistance, which should map to m_u. I keep the same formula, the same rounding and the same haunch height, and leave m_u1 alone. I still need to check other users of EdgeDistanceTop in this routine. For IPE 330 with an M 20 bolt, a test should pin m_u1 = -25, m_hplaat = 400 and c_boven.m_hcons = 55.